The helper that completes a level with a given score and waits for its end screen exists only inside the damage-and-end tests. I want to write a title/map test that clears level 2 and returns to the world map, then checks node unlocking and the perfect-play coin. Today that test would have to copy the level-complete scene setup. The helper should be reusable from any test class.

Right now DamageAndEndTests privately owns three things. LevelCompleteScene builds the LevelComplete interface prefab: the manager, a short-lived PointIntoToken particle, the off-screen InfoScreenEndProtoHolder with its score and token labels, and the BlocklockUnlocked notice, and it registers the prefab as "Interfaces/LevelComplete". A Child helper builds and parents the pieces. CompleteLevel starts a level through LevelScene.Start, builds that scene, sets the score, calls game.LevelComplete() and runs 4.2 seconds. The new map test in TitleAndMapTests needs exactly this flow. Copying it would give two setups that can drift apart, so I'm moving it into the shared LevelScene helper class. I'm not making the private one public in its current home, because level setup already lives in LevelScene.

LevelScene already has a Prefab helper with the same shape as Child, so I drop Child and use Prefab. Only CompleteLevel becomes public; the scene builder stays private. The two existing callers in DamageAndEndTests change to LevelScene.CompleteLevel and must behave as before. The 1250-point test still expects the score and 12 tokens, and the level-3 test still expects BlocklockUnlocked to sit at zero with the end holder at x 9999. The new test then pins down the return to the map: Level_12 shows as unlocked, Level_13 as current, the boss particle is green, and the coin sits 0.47 above Level_12.